Several test classes each keep their own private copy of the same small helpers: finding a live object by GUID, opening a pie menu and picking an entry, ticking until a condition holds, checking for a toast, and locating where an entity was drawn. The copies already differ in places, for example one Until returns bool and another returns a generic value. These helpers should live in one place and be shared by every test, so that fixes apply everywhere and the copies stop drifting apart.

In LotControlTests, as in the other lot test classes, there is a private static Obj(VM, uint) that returns the first entity that is not dead, not a ghost image, and whose OBJ GUID matches. Other classes also copy Pie, Until, Toasted and Drawn. The Until copies are not the same. One takes a Func<bool> and returns bool. The other is generic and returns the first value that is neither null nor false, capped at 300 iterations. I am making the generic version the shared one. A bool condition still works through it, because false simply keeps it looping.

The natural home is GameHarness, since every helper except Obj already takes a GameHarness or works on its screen. I will add public static helpers there and bring them in with using static CYVEFEN.Tests.GameHarness. That way the call sites keep reading Obj(vm, Stove) with no qualifier, and I avoid a separate utility class. For LotControlTests, the only changes are importing GameHarness statically and dropping the local Obj. Its Floor helper is specific to this class, so it stays. GameHarness will need using directives for System.Linq, the UI controls and SimAntics. The existing tests should pass without any change in behaviour. I still need to check that nothing else in these classes declares a member with the same name, because a class member would shadow the statically imported one.